The scene setup used by the tests lacks the header's capture-decoration parent, so the result's share path has nowhere to place its decoration during capture. Separately, the connection panel's input stealer is left on when no request is running, so it swallows taps. The built scene should match the real one on both counts, so tests of share and tapping behave as in the game.

The scene builder makes children of the header panel for Footer/HomeButton, Footer/ReloadHomeButton and Header/BGBottom/Line/PR. It makes no child named CaptureDecoObjParent. The share flow in the event tests now expects a CaptureDeco(Clone) under HeaderAccessor.panelObject at CaptureDecoObjParent while the PR is hidden. Probably the capture code looks that parent up by path and either fails or skips the decoration when it is missing. So I add that child beside the others rather than working around the lookup in game code.

The InputStealer under Panel(85)Connection is created active. In the game it probably sits inactive until a request starts. Left on, it would block taps like the share button. I deactivate it at creation and note why. The test should check that the decoration clone exists while the PR is hidden, and that taps still go through afterward. The openedPopup helper also changes and needs no end-event wiring now. How that works still needs a look in the other files.